The business-layer entity for fleet assignments now keeps its status, type, edit status, assignee type, filter and validation-result enums as nested types on the entity. The approval-rule type and the sort-direction enum also live in other places now. The service-layer wrapper still passes these values straight through as if both layers shared one type, so it no longer builds. The wrapper's public surface must stay the same. Callers should see the same service-layer types and values for properties, approve, reject and forward results, while the business layer gets its own types.

The service-layer fleet assignment wrapper is a thin shell over a business entity reached through Target. Its Status, Type, EditStatus and TypeOfAssignee properties return the entity's values unchanged, and the setters assign them back unchanged. Approve, Reject and Forward return the entity's result directly, or compare it with a constant such as ForwardValidationResult.Success. The constructor passes its filter straight into new FleetAssignment. All of this worked only while both layers used the same enum types. Now the entity declares nested FleetAssignment.FleetAssignmentStatus, FleetAssignmentType, FleetAssignmentEditStatus, Filter, ForwardValidationResult and ApproveValidationResult, so none of these assignments or comparisons type-check.

One option is to make the service layer use the nested business types in its public signatures. I reject that because the service layer exists to keep callers off the business layer. The other service wrappers in this refactor, for stock requisitions, purchase request orders and fleet imports, keep their own enum types and convert at the boundary. I'll do the same here. Each getter casts Target's value to the service enum, and each setter casts the incoming value to the nested business enum. The constructor casts its filter to FleetAssignment.Filter. CanApproveSpecific casts SlApprovalRule.ApprovalRuleType to ApprovalRule.ApprovalRuleType before handing it on.

A direct cast keeps the underlying integer and nothing else. That is correct only if the service and business members share the same numeric values. The stock requisition wrapper sets its Status by name through EnumMap.ByName, which suggests that one pair may not line up numerically. Before I settle on plain casts for the fleet assignment enums, I need to confirm that each pair matches member by member. If a pair is reordered or has gaps, I should map by name for that pair as well. TypeOfAssignee is read-only, so only the AssigneeType direction matters there.

For the results, Approve and Reject keep the business result in a local, run any notification logic on it, and cast to the service ApproveValidationResult only at return. Forward compares the business result with the service constants cast to FleetAssignment.ForwardValidationResult. I keep that form so the branches that email the forwarded approvers on Success, and the listed-approver notice on RequiredListedApproversError, still fire under the same conditions. Approve passes its local by ref into HandleApprovalResult, and the type must match exactly there. I need to check which enum that helper takes. If it wants the service type, I should cast before the call, as the stock requisition wrapper does.

The sort-direction enum has moved to DbObject in the shared DAL base namespace. The four approver-list loaders therefore set OrderDirection to DbObject.OrderByDirection.Asc, and I add that using directive. The Email.Objects using seems to be no longer needed, but I should confirm that FleetAssignmentEmail and EmailProxy still resolve without it. Other wrappers and callers that use SlObjectCollectionDescriptor.OrderByDirection will probably need the same treatment.

A test should round-trip every member of each status, type and edit-status enum through the setter and getter. It should also check that TypeOfAssignee reports the expected service value. The test should drive Forward into both Success and RequiredListedApproversError and confirm the right emails go out, and confirm that Reject sends the rejection email only on Success. Finally, it should check that the approver lists still come back in ascending name order.